The Exchange calendar plugin has inconsistent and misspelled names. Parameters and fields are called "office365CalenderService", "getCredentials", "iPasswordEncryptor" or "_globCredentials", and there are a few redundant casts and temporaries. These make the Office 365 calendar code harder to read and search. Clean up the naming and the small clutter without changing behavior.

In the importer, GetEvents takes an Office365CalendarService parameter spelled "office365CalenderService". In the email branch it stores the result in a local called "getCalendarItems", which reads like a method name, not data. The RequiredAttendees check also wraps the property in extra parentheses before reading Length. None of this changes behavior, but the misspelling repeats across the wizard view model, the day view loader and the activity fetcher. A grep for one spelling misses the others. I'll rename the parameter to office365CalendarService, rename the local to calendarItems and drop the parentheses. The condition stays the same: non-null and length greater than zero.

The same spelling has to change everywhere it appears. That covers the constructor parameters and fields in the loader and fetcher, where getCredentials and office365calendarService become credentials and office365CalendarService and iPasswordEncryptor becomes passwordEncryptor. It also covers the view model's field and XML doc param, and _globCredentials in the service. These are private or parameter names. Constructor parameter names could matter if the container resolves by name, which still needs a look. No new test is needed. Existing tests should still compile and load events for the same range.